The scene builder only fills stage parts 1 through 10. Stages 11 to 20 have no scene objects behind them, so they can't be loaded and played through. Their keypads, close-up memos, cushions, fake doors, boxes and characters aren't built, and their managers' fields stay unset. Please build the scene parts for stages 11–20 so each stage can be played from its opening lines to the door and cleared, the same way stages 1–10 can. Each stage's puzzle objects should start in the state its manager expects.

Right now the static setup in Scenes registers StageParts entries 1 through 10 and stops there. Some entries are inline lambdas for plain keypad stages, such as 8 and 10, which call Keypad with 10 keys and add a "MemoSS" close-up. Others point at dedicated methods like Stage9, which wires the manager's arrays and hides or fades objects. Nothing builds anything for stages 11 to 20, so their managers (ManagerSt11, ManagerSt12 and so on) probably find null fields and the stages can't run.

I'll follow the pattern that already exists. Simple stages get inline lambdas. Stage 13 is identical to 8 and 10. Stage 17 is a 10-key keypad plus the Ankou and two Octpus buttons in room 1. Stage 18 uses a 7-key keypad and two memo close-ups. Every stage whose manager has fields to fill gets its own method, casting the MonoBehaviour to its manager type and assigning through the existing helpers: Button, Sprite, Faded, Hidden, scene.Item and scene.CloseUp. I'll stay with these helpers and not add a data-driven table, because the stages differ too much. Stage 12 needs nested cushion layers. Stage 15 replaces the door with four fake doors. Stage 20 retextures a close-up and builds a colour tenkey.

The initial-state edge cases are where mistakes are likely. Stage 12's four cushions each have five layer sprites, and only the first start[i] layers are visible, with start set to 1, 3, 2, 4. These go into Z1Obj through Z4Obj. In stage 14, item 1 starts with its collider off, and the picture memo's renderer starts off. In stage 15, the real door's collider is off and the tenkey keyhole's collider is off. In stage 16, the cloth and the final key start with colliders off. In stage 19, Otohime and Memo3SS start hidden and Memo4SS has its collider off. In stage 20, the Jijii sprite and its key start inactive. Several stages reuse shared sprite names like "3_box_close", "tenkey_off" and "st1_key". Objects parented to null, such as Otohime and WhiteBg, sit at the root. I still need to check that each manager declares exactly the field types I assign, for example tk2dSprite versus GameObject for Item3Obj in stage 20.

The test helpers Shake and KeypadStage currently live privately in the stage 1–10 test class. The new stages need them too: 11, 13, 14, 17, 18 and 19 are keypad stages, and 12 uses shaking. So both helpers move up into the Play base class as protected, and a new test class for stages 11–20 uses them.

The tests should play each stage end to end. Wrong and right codes on the keypad stages: 3100, 1936, 317, 936, 4351. Shaking the sand hill in 12 until its number fades in, then stacking cushions until the key appears and the last cushion can't be tapped again. Swiping the fake doors away in 15, then tilting so the keyhole becomes tappable and the lamp shows clear. The cloth, button sequence and magic hand chain in 16. They should also pin down the initial states I set. Tapping the door in 15 must fail. The key in 16 must not be tappable before the magic hand is used. The shelf box sprite in 14 should still read "3_box_close" after an early tap. Each test ends by clearing the stage.